The controller comms menu has rough edges. After a new level loads, the game can take the menu down while our side still counts it as open, which leaves the next open out of step. After picking an empty category such as Resources, its "NOTHING THERE NOW" title stays when the highlight moves to another line. A held Down should step at once, again after 0.4 s, then every 0.15 s, wrapping past the last line. The tests should pin all of this down exactly, not loosely.

In Comms today, the only check for a menu the game has taken down (a line said, B at the first lines) comes at the end of the update, after input has been handled. If a new HUD drops the menu while Open[n] is still set, that frame still acts on a menu that is no longer up. Player 1's game should also see the Comms action let go before the menu can open again. So I am moving the check into a helper, Ended, which closes and says "the menu closed" when Open[n] and Stood[n] hold but menu.m_active is false. I call it at the top, returning early, and again at the end. Stood probably marks a menu we have actually stood up. Because of this, the test helper Open needs "frames 2" after "level", so the fresh HUD settles before Back is pressed.

Pressed and repeated movement are two branches today that differ only in the delay. I am merging them: FirstRepeat follows a fresh press and Repeat follows a hold. Movement is also the right place to clear st.Noted and put the plain title back, because the empty-category note belongs to the line it was picked on. Clearing it on B or on a timer would leave it showing while the highlight sits on another line.

The tests need tightening. The held-Down test starts on line 2. It then holds Down and asserts that the output ends with the highlight on line 1 and the title back to COMMUNICATION: one step at once, one after 0.4 s, one 0.15 s later past the last line. The Resources test presses Down after the note and expects "*4. Need help" under the plain title. The X/Y test looks for "game: Jump" and "game: Crouch", so a mention of those names in other log text does not trip it.